The MP4 box types, ChunkOffsetBox among them, are plain classes that write record-style value equality and copying out by hand. Each one repeats its own == and != operators, an Equals(object) override, a sealed Equals for the base type and a Clone override. This copy-paste is hard to keep consistent across the box hierarchy, and one wrong override quietly breaks equality. The boxes should be real C# records that keep today's behaviour: a chunk-offset box never equals a box of another table type, and copies keep their code and values.

Today ChunkOffsetBox is a class implementing IEquatable<ChunkOffsetBox>. It hand-codes ==, != and Equals(object). It adds a sealed Equals(BaseChunkOffsetBox<uint>) that routes through object equality, so a comparison typed as the generic base still needs the other box to be a ChunkOffsetBox. Clone goes through the protected copy constructor. Together with the typed Equals, the GetHashCode override and PrintMembers, this is almost exactly the set of members the compiler generates for a record.

So I make it a record and delete the members the compiler will now supply: the operators, Equals(object), the sealed base-typed Equals and the Clone override. I keep the members a record lets me declare myself: the virtual Equals(ChunkOffsetBox), GetHashCode, PrintMembers and the copy constructor. The EqualityContract check still keeps it from matching a box of another table type with the same list. The other way is to keep fixing the classes by hand, but that is the duplication I want to get rid of.

A record can only derive from a record, so BaseChunkOffsetBox<T>, and probably BaseChunkOffsetBox and Box too, must become records. BaseChunkOffsetBox<T> loses its abstract Clone and gains a protected constructor taking the code, flags, version and offsets. Anything that still calls Clone needs a look, and probably moves to a with expression.

Tests should pin down that a null on either side of == works. A ChunkOffsetBox compared through a base-typed reference must still need the same concrete type. Equal boxes must hash alike. A with-copy must equal its original and still share the offset list.